The Soundex function gives codes that differ from the standard algorithm and from SQL Server's SOUNDEX. Adjacent letters that share a code are each added, and the first letter's own code is ignored when checking for repeats, so "Pfister" gives "P123" instead of "P236". Soundex output should match the standard rules so that matching and comparisons with database results agree.

Right now the loop starts at index 1 and appends a digit for every coded consonant, skipping vowels and uncoded letters. Nothing remembers the previous code, so double letters like "SS" produce "22", and a second letter with the same code as the first letter (P then F in "Pfister") still gets its digit. The comment even says repeated codes are not merged, which is the core mismatch with standard Soundex.

I'll start the loop at 0 so the first letter's code is computed and kept as the last code, but only append a digit when the index is past 0 and the digit differs from the last one. Vowels, and Y, clear the remembered code, so a repeat separated by a vowel is coded again, as in Tymczak giving T522. H and W match no case, so they leave the last code alone, which gives the standard rule that same-coded letters around H or W count once: Ashcraft gives A261. The four-character cap and zero padding stay as they are, and the comment needs updating. The input is probably already uppercased; worth confirming. Tests should pin down Robert/Rupert R163, Pfister P236, Tymczak T522, Ashcraft A261 and "A" giving A000.